When a startDate filter is given, or when a request has referrals but no verifier, building the request list can throw. The whole result is then replaced by the -1 error marker. The list should skip or handle these null fields so that one incomplete row does not wipe out every other request.

The loop over requestData filters with `!startDate.HasValue || n.StartDate >= startDate`. These look like typed DataSet rows, and on those the StartDate getter probably throws when the column holds DBNull. A single row with no start date would then break the query once a filter is supplied. The comment already says null-start rows should survive only when no filter is given. So I check IsStartDateNull() before comparing, and such rows drop out whenever startDate has a value. The same thing happens in the CanRevoke branch: `row.VerifierID == actorID` reads VerifierID even when it is null and referrals exist. The existing comment admits that this throw reaches the catch and replaces the whole list with -1.

I guard that read with IsVerifierIDNull(), so CanRevoke becomes false for such rows and the comment now says so. I prefer these guards over try/catch around each row because the generated null checks make the intent plain. A test should cover a null-StartDate row with and without a filter, and a referred request that has no verifier, and confirm the list is still returned.